When the company-mailing picker (accounts sales per mailing) opens, it has no mailing year selected and no companies to choose from. The user has to pick a year before anything shows up, and the company choice is empty. The picker should open on the current year with the companies already listed.

Right now the controller builds companyMailingPickerViewModel with only MailingYear set from GetMailingYearList(). SelectedMailingYear stays at its default, and two lines later it is read straight into `year`. So the picker probably starts with no year chosen and no mailings, and CompaniesList is never filled. I'll set SelectedMailingYear in the same object initializer, using new SQLUtils(connectionString).GetCurrYear(), and fill CompaniesList from GetCompaniesList().

Setting the year in the initializer, not after construction, matters. The later read of SelectedMailingYear then sees the current year, and the year setter can load that year's mailings before the window binds. The setter probably triggers that load, as the area picker's does. I still need to check that GetCompaniesList exists on this controller. I also need to check that the view model, which is being renamed toward MailingListPickerModel, still has a SelectedMailingYear and a CompaniesList that the view can bind.

A test should confirm two things about the picker after setup. It holds the current year, and it holds a non-empty company list whenever there are companies.